Validation on the medical-record page does not react to what the user actually edits: changing a field in the patient or document details does not re-run it. Opening a record for a patient with no stay record on file throws instead of just skipping the contact validation. Building the validation data also fails when the record's Info or its ZhuYuanInfo is missing. Validation should run when patient or document fields change, and these two cases should be handled quietly, so editing a sparse record does not crash the page.

Right now the handler `eh` is attached to the fragment's own PropertyChanged. The comment says it is attached last so the earlier assignments cannot fire it while the sub-models are missing. But the fields the user edits live in PatientInfo and DocumentInfo, so their changes probably never reach the handler. I'll attach `eh` to PatientInfo.PropertyChanged and DocumentInfo.PropertyChanged instead, still as the last step. The handler reads ZhenDuanVM, SurgeryVM and Info through GetValidateData, so the ordering guarantee still matters. I should still check whether anything relied on the fragment-level event firing `eh`.

The stay-record query reads `model.DataItems[0]`, and its own comment admits an empty result throws. No row means there is nothing to validate, so FirstOrDefault with an early return fits. That matches the existing early return when PATIENTNAME is empty. A default row would be wrong here because it would invent data.

In GetValidateData the base dictionary comes from round-tripping `Info.ZhuYuanInfo` through JSON. A null Info dereferences and throws. A null ZhuYuanInfo serializes to "null", which deserializes back to null, and the next loop then throws on it. Using `Info?.ZhuYuanInfo` and falling back to an empty dictionary keeps the merge order intact: DocumentInfo over the base, PatientInfo over both, then the ConstData keys for diagnoses and surgeries. I'll update that comment, since it currently says Info must be set.

Tests should check three things. Editing a PatientInfo or DocumentInfo property invokes the handler. An empty query result returns without an exception. A null Info or ZhuYuanInfo still yields a dictionary holding the DocumentInfo, PatientInfo and list entries.